The chart control and the code around it still call several members by names that say nothing about what they do. There is the favorite/slot stage field `genum1_0`, the favorite style field `gclass67_0`, and renderer methods `method_24`, `method_5` and `method_0`. The layer-list entries in the open-layer pop-up have the same problem. Anyone reading the redraw and favorite-restore paths has to look up each member to learn what it means. These members should get descriptive names so the code reads on its own, and behaviour must stay exactly the same.

In this file, the favorite-apply path branches on `slot.genum1_0` compared with `default(ProcessStage)`, `ProcessStage.Value1` and `ProcessStage.Value2`. Depending on the result it calls `Redraw`, `Renderer.method_24(bool, false)` or `exceedancePlot.method_37()`. Several command handlers also call `Renderer.method_24(false, false)` to repaint the scatter view. The point-click handler gates on `Renderer.method_5()` and later on `Renderer.method_0()` to pick the "(obs)" column labels. None of these names tells the reader what the branch means.

From how they are used, `genum1_0` holds the processing stage a favorite was captured at, so I'll call it `Stage`. `method_24` redraws the chart, so it becomes `DrawChart`. `method_5` gates favorite apply/reset and the scatter point lookup, and reads as "is this an event aggregate", so it becomes `IsEventAggregate`. `method_0` selects observed-column labels and enables the new/open favorite commands, so it becomes `IsObserved`. The favorite's cloned graph style `gclass67_0` becomes `ActiveFunction`. On the layer entries, `method_3`, `method_5`, `method_16`, `method_17` and `method_0` become `Thumbnail`, `IsLoaded`, `Group`, `TryLoadThumbnail` and `Source`. This is a pure rename. I'm not touching the boolean arguments, the branch order, or `method_37` on the exceedance plot, because I don't yet have a clear meaning for it. I'll also leave the `ProcessStage.ValueN` names alone for now. Renaming everything at once would widen the change without making these call sites any clearer.

The rename has to reach every reference, or the build breaks. That means the declarations on the renderer, the favorite/slot type and the layer entry, plus the other partial files of `GigaChart`, `ExceedancePlot` (which assigns the stage when capturing settings) and `FormOpenLayer`. Anything that serializes favorites by member name still needs a look. If persistence keys off the field name, renaming `genum1_0` or `gclass67_0` could break loading of favorites that are already saved, and that would be a real behaviour change.

Since no logic changes, the main check is that the code compiles and the existing behaviour holds. A useful test would apply a favorite at each stage, the default one as well as `Value1` and `Value2`. It should confirm that the same redraw path runs as before, and that a favorite saved before the rename still loads with its stage and style intact.